In the food info panel's scroll-list setup, a GameObject array is allocated and then immediately overwritten by the array that SetScrollViewElements returns. The allocation is wasted and makes the code misleading. This should be cleaned up with no change in behaviour.

Right now the scroll setup declares scrollItems as a new GameObject array sized totalElmentAmount. On the next statement it reassigns scrollItems to whatever UIRootManager.GetInstance().SetScrollViewElements returns. The first array is never read. It is only garbage, and it suggests the size is guaranteed when it is not. The fix is to initialise scrollItems directly from the call. The loop afterwards still indexes up to totalElmentAmount, so it still relies on the returned array being at least that long, as before. That assumption is unchanged by this cleanup.

The Device, Department and Department_people panels repeat the same allocate-then-overwrite pattern, so I am tidying them the same way. Nearby I am also dropping redundant float casts in UIRootManager and an unused AsyncOperation local in GameRestartSceneController. No test is needed beyond checking that the list still populates with totalElmentAmount rows.